The add-document form is missing several things users expect. The document class tree cannot be searched, and it does not show the level path of the selected class. It cannot be narrowed to part-based classes. Nothing copies the main document's values into a new associated document. There is no way to pick or clear a personal folder. A document can get a second squad check. Classes of vendor origin still offer to start a workflow. Looking up an existing document by number and sheet should return its latest revision, and document numbers containing quotes must not break that lookup.

Today the form fills the genealogy tree and the property grid, but the controls around them do little. Nothing lets me find a class by name or show its path. Nothing filters the tree. The personal folder box has nothing behind it, and there is no rule about how many squad checks a document may carry. The data access I have, oTools.GetData, takes SQL built as a string. That works when I only splice in an integer such as iDOC_GENO_Key. It does not work for user-typed document and sheet numbers, because a quote in the text would break the query.

So I want a small helper that runs a query with its values passed as Npgsql parameters named p0, p1 and so on, with null sent as DBNull. I will use it for the document lookup, the squad check count, the inherit lookup and the personal folder list. For the vendor-origin check I will stay with oTools.GetData, since its only input is the integer genealogy key. The document lookup takes the row with the highest INT_REV_NO for the number. A blank sheet matches any sheet, so the sheet parameter appears twice in the WHERE clause. I hand back the stored number and sheet by ref. The return is 1 when found, 0 with a message when missing, and -1 with the error logged on failure. The iPFSettings argument is not used by the query yet; that probably needs a look.

A squad check is association type 10 in DOC_INFO_ASSO against LINK_OBJECT_ID. Any existing row returns 0 with the message that one is already added. Checking at add time keeps the rule in one place, so the user is told before any file work happens. For vendor origin, I read the origin description for the genealogy from DP_LEVEL_DOC and DOC_ORG_MSTR and test whether it contains "VENDOR". If it does, I uncheck and disable chkStartWorkflow and disable guided assignment. The flag is reset to false first, so switching classes does not leave an old state behind.

Inheriting must never overwrite what the user already typed. I only fill DEFAULT_VALUE where it is empty, for the current view ID and view type. For the order I also set DEFAULT_VALUE_INTERNAL to the ID, and then I accept the changes. The inherit button reads description, client number and vendor number from the newest revision of iMainDocID and refreshes the grid. It does nothing without a main document.

Search matches the typed text anywhere in GENEALOGY_COMBINATION, ignoring case. It focuses, selects and reveals the first matching node, then runs the same parent check and check-edit selection that a click runs. If nothing matches, the user gets a message. The dropdown is rebuilt on each text update, and I restore the text and caret because clearing the items disturbs them. Enter runs the search and is swallowed in KeyPress so it does not trigger the form's accept button. Escape clears the box. The part-based filter sets RowFilter to "OBJECT = 1" only when that column exists.

These handlers still need wiring in the designer. The fields they use, such as FolderID, bIsVendorOrigin, iMainDocID and lblDocLev, also need a look. Tests should pin down several things: a number with a quote still resolves, a blank sheet returns the latest revision, a second squad check is refused, inherit leaves filled values alone, a vendor-origin class disables the workflow, and Enter in the search box does not close the form.